On Linux under Mono, the import writes its copies under names containing literal backslashes. A file meant for Data\Rest\2024\5 therefore lands beside Data instead of in the real data folder. Imported files should land in the nested folders the program later reads from, on every platform.

Right now the program builds the data folder's subfolders by joining with hard-coded backslashes: the "\PDF" suffix, the year and month folders in the subfolder helper, and the test-type folder names such as Common.DIR_NAME_SPIRO. On Windows this works. On Linux, Mono treats the backslash as an ordinary character, so the whole path becomes one odd file name next to Data. The import test was written around this: its copies() comment explains the stray placement, and assertCopiedIntoDataFolder normalised both sides to forward slashes and searched every file under m_dir outside m_importDir for one whose name matched. That makes the test pass on the bug rather than catch it.

I'm fixing the joins with Path.Combine. The folder-name lookup returns its value with backslashes replaced by Path.DirectorySeparatorChar, so constants that contain several segments still split correctly. One line still computes a length using @"\PDF". That is the same length as the combined form, but it needs a look.

The test should then trust Common.getFullFilePath directly. It should assert that the path sits under m_dataDir plus the separator and that the copy there matches the source byte for byte. The comment in copies() no longer applies and gets shortened.